When the map loads saved missions and one of them has already run past its completion time, the mission that replaces it can end up on the same spawn position as another saved mission. The three mission slots should always have distinct spawn positions after loading.

LoadLastMissions walks the three saved slots, mission0 to mission2, rebuilding _currentMissions. When a loaded mission's elapsed time reaches MinutesToCompletion, it calls CompleteMission right there, in the middle of the loop. Completing a mission probably frees its slot and generates a replacement. At that point the later slots have not been read yet, so the replacement is chosen without knowing which spawn positions they hold. It can therefore collide with a mission loaded a moment later, and it may also disturb the list while it is still being filled.

I'll gather the finished missions in a separate list during the loop and complete them only after all three slots are loaded, just before SaveLastMissions. Generation then sees every occupied position. Missions still running keep their timers as before. A test should load the three saved mission files after a reward is collected and assert that their SpawnPosition values are all distinct.